When making a new folder in the extract dialog fails, whether on a bad path or because creation itself fails, the dialog still records that folder as the extraction target and marks it as new. Only a folder that really exists should become the target.

Right now CreateNewFolder calls CheckPathData(NewFolder) and throws the result away, then tries Directory.CreateDirectory anyway. Its caller calls SelectionChanged only when CreateNewFolder returns true. But it sets formData.ExtractToPath and formData.IsNewFolder = true whatever happened. So a rejected name, or a creation failure inside the try block, leaves the dialog pointing at a folder that does not exist and flagged as freshly made. Extraction probably goes wrong later because of that.

I'll make CheckPathData act as a gate: if it returns false, CreateNewFolder returns success (still false) at once and never touches the file system. I'll also move the two formData assignments inside the success branch, next to SelectionChanged, so the tree selection and the stored target always change together. I'm not adding a separate guard at the call site, since the bool return already carries the result. A test should check that an invalid or failing name leaves ExtractToPath and IsNewFolder as they were, and that a valid name sets both.